Several test suites each hand-roll their own loop that pumps frames against a real-time deadline while a download finishes on another thread. The copies differ in sleep, frame step and check order. I want them to share one waiting routine, so behaviour stays consistent and easy to adjust.

Here, `Loaded` and the two-round download test each build a `DateTime.Now` deadline 20 seconds out. They spin with `Thread.Sleep(2)` and `Host.Frame(0)`, so real time passes while game time does not, which the comment says is intended. The shared `Wait.Until` already does this job, but it hardcodes a 0.005 s frame step. So I am giving it an optional step that defaults to the old value. Then these callers can pass 0 and keep game time frozen, and the world tests can pass 1/60.

One difference matters. `Wait.Until` runs a frame before its first check and does not check again after the deadline. So in `Loaded` I test `l.YaCargo` first with `||` to skip any frames when loading is already done. In the round loop the return value is ignored as before, and the later `Assert.False` still carries the check. The sleep goes from 2 to 5 ms, which should not matter. The existing assertions should still pass unchanged. The main thing to confirm is that a zero frame step means no game time advances while waiting.